When setting up the on-the-fly freeforming helper, an antagonist for the upper or lower jaw can fail to initialize. The reference is then dropped without cleanup, so whatever that object holds leaks. Failed antagonists should be released properly before being discarded.

Today, in HelperOnTheFlyFreeforming, antagonistInUpperJaw and antagonistInLowerJaw are each created and then given Init with a virtual imprint, THE_ARTICULATOR_STATIC, scanOffset and OrthoPlanningMode. When Init returns false, the code only sets the field to null. The object has already been built and may have taken resources during the partial Init. Those are never released, because the field no longer points at it and the helper's own Dispose path probably only cleans up non-null fields. Calling Dispose on the antagonist before nulling it fixes this at the point where ownership is given up. That is better than counting on the finalizer or deferring cleanup to the helper's Dispose.

I use the null-conditional call to be defensive, even though the field is non-null inside that branch. I still need to check that the antagonist's Dispose handles an object whose Init failed partway without throwing. A test should force Init to fail for each jaw and assert that Dispose was called on that instance and the field ends up null.